The JSON export loops that write the "Offers …%" column headers and the "Accepts …%" row headers store each label in vaguely named locals, iStr and nextStr. These names do not say that one is a column name and the other a row name, which makes the export code hard to follow. I want clearer names with the output left exactly as it is.

The export writes two loops over granularity. The first builds a label "Offers X%", where X is the floor of i*100.0/granularity. It writes that label as a column object whose color alternates between fc55f6 and 2b6bdf depending on i%2. The second builds "Accepts X%" the same way and writes it as a row object. Commas separate entries until the last one. The locals holding these labels are iStr and nextStr, names that say nothing about their role. I'll rename them columnName and rowName to match the "columns" and "rows" keys in the JSON they feed.

This is a rename only. I'm leaving the string concatenation, the floor arithmetic, the color alternation and the comma logic untouched. Each variable is scoped inside its own loop body, so nothing outside needs updating. In the same spirit, the CountsDrawer constructor parameters pictureBox2 and p are getting clearer names (pic and granularity). No test should change. A quick check that the exported JSON for a granularity such as 10 is byte-identical before and after is enough to confirm it.